The test harness that drives the reports screen does its own reflection in several places. It reads Mono's private message box text, reads private fields of ctrlReports, and invokes DataGridView's protected OnCellMouseClick. Each place repeats the same GetField/GetMethod calls with binding flags. A shared Screens helper already exists for this kind of access, and the harness should use it, so the test code stays short and consistent.

Right now the harness reaches into private state by hand three times. For a MessageBoxForm it calls GetField("msgbox_text") with NonPublic|Instance flags, and Field<T> does the same against typeof(ctrlReports). The cell-click helper finds the column index by DataPropertyName, builds a DataGridViewCellMouseEventArgs for a left click, and invokes OnCellMouseClick through reflection. I want all three to go through Screens: Screens.Field<T>(object, name) for the fields and Screens.ClickCell(cells, row, columnName) for the click. Those helpers probably already hold the same reflection, so I keep no private copy here. One detail matters. ClickCell takes a column name, not an index. So I still pick the column by DataPropertyName, which is the field the caller passes, and hand over its Name. That only works if ClickCell looks the column up by DataGridViewColumn.Name and builds an equivalent left-click event. I still need to check that in Screens.

If the reflection code no longer appears anywhere in this file, the System.Reflection using may become unused. It can go, but I must first confirm nothing else in the file needs it. The existing tests that click report cells and collect message box text should behave the same. If they pass unchanged, the swap kept the same behaviour.